Several local names in the terminal app say nothing about what they hold. There is a cancel handler named with a stray "1" suffix, a package type code variable called kNULType, a list called dupl that actually holds units missing from the stored visit, and rmsg0 for an already-stored message. They make the code hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

The fragment wires BtnCancel.Click to BtnCancel_Click1. That handler only calls TerminalActivity.Current.ReturnToMainFragment(). The "1" suffix is unclear, and probably nothing else depends on the name. Still, I'll search the project for other subscriptions before renaming it to BtnCancel_Click. In the activate handler, kNULType holds SelectedPackageType.TypeCode and is passed straight to MakeActivateUnitloadRequest, so packageTypeCode says what it is. In the data layer, dupl collects jsonVisit.MagazineUnits entries that have no matching TypeCode in rv.MagazineUnits, and those entries are then removed. They are missing units, not duplicates, so missingUnits fits. In SaveMessage and the batch save loop, rmsg0 is the existing RealmMessage looked up by messageIdent, and it sits next to rmsg, the converted new one. storedMsg makes that difference clear.

These are pure renames. The event subscription and the method declaration must change together, and every later use of each local must follow. That includes the read-status, version and text comparisons in the batch loop. No test should see any difference. A build and a quick check that cancel still returns to the main fragment are enough.